In the grouped charge-record summary, each group's preferential (discount) amount never reflects its own rows. Only the grand total collects it. A group's pay amount is also set only in some cases. Each group should show its own discount, and pay amount should always equal charge minus discount, so the totals and payments displayed are correct.

Right now the row loop parses `preferential_amount` and adds it straight into `allTotal.Preferential_amount`. Nothing goes into `temp`, even though `charge_val` goes into both. Later, the code that builds each summary `item` copies `temp.Preferential_amount` only when it is non-zero, and it only computes `item.Pay_amount` inside that branch. Since `temp` probably never receives the discount from the rows, that branch likely never runs. So groups show no discount, and their pay amount is never derived from charge minus discount. I'll parse the value once into a local, add it to both `temp` and `allTotal`, and then reset `temp` after copying, as the code already does.

I'll move the `Pay_amount` calculation out of the conditional so it runs for every item. That way a group with a zero discount still gets pay amount equal to charge value. This assumes `item.Preferential_amount` is 0 when it isn't assigned, which I should confirm. The grid separately blocks discounts larger than the amount due. A test should check a group that has a discount, a group without one, and that the per-group discounts add up to the grand total.